The wrapper methods that forward calls to the remote service carry needless clutter. Each casts its incoming argument into a temporary local that is used exactly once. One type check tests for DBNull on a value already known to be an array. One spot writes the fully qualified System.DBNull while the rest of the file does not. The EjecutarSQL retry path has a comment explaining a re-cast that would not be needed if the cast simply happened at the call. I want these methods tidied up so they are easier to read, with no change in behaviour.

Today the parameter-normalising code near the top of the file first replaces a DBNull Params with an empty string. It then tests whether Params is an object[] and also not DBNull. The second test can never matter, because a value that is an object[] is not a DBNull, and a DBNull has already been swapped out just above. Several service wrappers follow the same pattern: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each declare a local called parametros, fill it with a cast of the object argument to object[], and pass it straight to the com call. In the EjecutarSQL CommunicationException handler, the try block's local is out of scope, so the code declares the local a second time and a comment explains why.

I plan to drop the redundant DBNull test and put the casts directly inside the call arguments. That removes the one-use locals and makes the retry comment pointless, so it goes too. I also want to write DBNull without the System prefix in the pDataIN handling, to match how it is spelled elsewhere in the file. Another option would be to hoist the cast above the try so both the main path and the retry share one local. I am not doing that, because it would move the InvalidCastException outside the try and change which handlers could see it. Inlining keeps every cast inside the same try or catch block it is in now.

The ordering must stay the same. In ProgramLogin, g_data_in is still assigned before the cast runs. In every method the cast is still evaluated before the service call, so a non-array input fails at the same point and before anything is sent. The retry in EjecutarSQL still calls InicializaServer first and then casts again. The pDataIN method that keeps its documented cast outside the try is left exactly as it is, apart from the DBNull spelling.

No callers should need changes, since no signatures move. A test should pin down that a DBNull input becomes a single empty-string element, that an object[] is passed through unchanged, and that a scalar input gets wrapped in a one-element array. It should also check that a non-array input to a wrapper like GenerarRMT still raises the same exception type it raises today.